When a promotion starts today at a time later than midnight, looking up its base product reports zero active promotions for the whole first day. A promotion should count as active on every calendar day of its validity window, including the day it starts.

The product lookup by idProducto fills cuantasPromociones with a subquery. It counts PROMOCION rows for the product whose estatus is in (0,1) and where today's date, produced by DATE_FORMAT(now(),'%Y-%m-%d'), lies between B.inicioVigencia and B.finVigencia. inicioVigencia probably stores a time as well as a date. If so, MySQL reads the bare date string as midnight, and midnight falls before a start such as 08:00 on the same day. The BETWEEN then fails and the promotion does not count on its first day. The end bound works as it is: midnight today is still before any time on finVigencia's day, and a plain date compares the same way.

So I only truncate the start, comparing against date(B.inicioVigencia). I could switch to curdate() or truncate both bounds, but that goes beyond the fault, so I keep the existing expression. A null inicioVigencia is still not counted. A test should check three cases: a promotion starting today at a non-midnight time counts, one starting tomorrow does not, and one ending today still counts.